In UIMove, the open and close coroutines each declare a local Vector2 named startPos that shadows the class field of the same name. The close routine then needs `this.startPos` to reach the field. This is easy to misread and easy to break in later edits. The local should no longer hide the field. Sliding panels must open and close exactly as they do now.

Both coroutines capture the panel's current anchoredPosition in a local called startPos before lerping. The forward one moves toward endPos and only ever uses the local, so shadowing does nothing harmful there. The reverse one, though, lerps from the local toward the field, and it also measures distance and checks its while condition against the field. All of those field uses go through `this.startPos`. Inside that method "startPos" names two different values. Dropping a single `this.` would quietly make the close animation lerp from its current spot to that same spot, or would break the loop check.

I am renaming the local to fromPos in both methods. Then the reverse routine can refer to the field as plain startPos. I prefer this to renaming the field because the field may be used elsewhere in the class or set in the inspector, where a rename could drop its saved value. The behaviour must not change: the distance, the condition `rect.anchoredPosition.x > startPos.x`, and the lerp endpoints should all resolve to the same values as before. A useful test opens and closes a panel in play mode and checks it settles back at its original anchored position.